A unit's damage is still computed from the held weapon's wave attacker and written back into that attacker, so a clone does not hit for the damage of the weapon it actually holds. The unit should hit with the held weapon's own damage. Other systems, such as rendering, also need to get at the held weapon's model renderers.

Right now UpdateDamage takes _currentWeapon.WaveAttacker.Damage.BaseValue, runs it through GetTotalBaseDamage, and pushes the result back into the weapon with WaveAttacker.UpdateDamage. The weapon's attacker holds the unit's damage. The attack abilities are moving to reading the unit's data (Data, EnemyData, AnimatorHolder) and landing the hit on an animation event. The weapon text over buildings now shows Weapon.Damage, so the weapon exposes a plain Damage value. I will start from _currentWeapon.Damage and store the total on the unit's data with _data.SetBaseDamage, so the unit, not the weapon, owns its damage. Keeping WaveAttacker would leave two sources of truth.

I will also expose the weapon model's Renderer components, gathered from the held weapon and its children. That getter, like UpdateDamage, reads _currentWeapon without a null check. Callers should check HasCurrentWeapon first, and UpdateDamage's callers probably need a look too. A test should pin down that after equipping, the data's base damage equals GetTotalBaseDamage of the weapon's Damage.